When a control hosted in a popup frame vetoes closing, the popup still closes, because the veto never reaches the window's close. Closing the popup from code can also run the close handling a second time. A hosted control's refusal to close should be honoured, and closing from code should tidy up only once.

In the closing handler, e.Cancel is set from isCancel before ipfc.Closing(out isCancel) runs. So it gets whatever isCancel held beforehand, not the hosted control's answer, and a veto still lets the window close. The later check on !isCancel does use the fresh value, which is why only the animation is skipped. The comment already says a veto is meant to stop the close. The fix is to assign e.Cancel after the Closing call returns. I'll keep the out-parameter flow as it is rather than reshaping IPopupFrameClosing.

In the path that closes from code, IsEventClosed is set and then popup.Close() is called. PopupFrame_Closed is still attached, so it fires during that call and probably repeats cleanup just before popup is nulled. Detaching the handler right before Close() stops that. Tests should check that a vetoing control keeps the popup open, and that closing from code runs the Closed cleanup only once.